The confirm-button handler in this tutorial step class is misspelled as "OnConfrimClick", and the comment in the step-9 case repeats the typo. That makes the handler hard to search for and looks sloppy next to the other correctly spelled handlers such as OnCormClick and OnMenuClick. The method should be spelled "Confirm" everywhere it is named in this file. The behaviour of the button and the step flow must not change.

Right now step 9 shows frame6, hides frame5 and attaches OnConfrimClick to naedoko.btn_confirm. When the button is clicked, that handler detaches itself, starts _DelayNext(0.5f) and sets Novice.GetInstance().steps[1] to 1. The cleanup routine also detaches the same handler along with the others. The typo shows up in five places in this file: the method declaration, the AddListener call, the two RemoveListener calls, and the comment above case 9. Because AddListener and RemoveListener are given method groups, the delegates only match if every reference uses the same name. That means I have to rename all of them together. If I missed one, the code would not compile, or the cleanup would fail to remove the listener.

The method is private (declared with no modifier) and is only wired up through UnityEvent listeners in code. Probably nothing outside the class refers to it by name, but I should still search the project for "Confrim" in case an inspector-assigned persistent listener points at it, because a rename would silently break that. A plain rename is better than keeping the old name as an alias, because a second method adds nothing here. To check the change, the project has to compile, and stepping through step 9 in play mode should still advance after 0.5 s, set steps[1] to 1, and leave no listener attached after cleanup.